In the Matriz MonoBehaviour, the grid setup code and CriaObstaculo declare loop counters at method scope, and the inner grid counter is reset by hand. This is harder to read and lets the counters leak past their loops. They should be scoped to their loops without changing behaviour.

Right now, the setup code declares coluna and linha as method locals before the nested loop that fills c. The outer loop reuses coluna, and each outer pass resets linha to 0 before an inner loop whose header has an empty initializer. CriaObstaculo does the same with indice. The loops work, but the manual reset is easy to break, and the counters stay in scope after the loops for no reason. Declaring each counter in its own for header makes the reset implicit and limits where the names are visible. The bounds and the c[coluna * Altura + linha] indexing stay exactly as they are.

I could also drop the zeroing loop, since a new int array is already zeroed, or rewrite it another way. I'm keeping the structure as it is and only tightening scope, so the change stays a pure cleanup. Before moving the declarations, I still need to check that coluna, linha and indice are not read after their loops elsewhere in those methods, because that would stop compiling. A test should confirm that c is still all zeros after setup and that CriaObstaculo makes the same number of placement passes as before.